Several local variables in the NPC/AI movement code have names that say nothing about what they hold: a vector called vector2, loop variables called transform that hide the component's own transform property, and a float called val. Reading the facing, death-fade, wander and follow logic means working out each time what these hold. The variables should have names that describe their role, such as heading, child, sign and toTarget. Behaviour must stay exactly the same. This is part of a wider readability cleanup of similar generic names across the project.

The facing-direction update picks either the offset from the AI to its chase target or the current targetVelocity and stores it in a local called vector2. It bails out when OverrideFacingDirection is set or when the magnitude is not above 0.01f. Otherwise it lets the x axis win unless the absolute y is at least twice the absolute x, and then assigns East/West or North/South, also updating _northSouthFacingDirection on the vertical branch. The local holds a direction to face, so heading is the honest name. The type-named vector2 also reads awkwardly next to the Vector2 constructor in the same statement.

The death or fade routine loops over the component's children with a loop variable called transform and compares each one against graphics. Inside the loop, transform shadows the MonoBehaviour's transform property, which is why the loop header has to write this.transform. That is the most confusing spot in the file: a reader can easily take a line in the body as acting on the NPC itself. Renaming the variable to child removes the shadowing. I will keep this.transform as the collection expression. It is correct either way, and keeping it means that line does not change.

In the wander branches, val holds Mathf.Sign of the vertical or horizontal noise sample, and it is multiplied by _wanderMovementSpeed. It appears in four places: two inside the axis-exclusive branch and two in the branch that sets both axes. Each is its own block-scoped declaration, so I rename all four to sign. Block scoping means the repeated name does not collide. In the follow logic, vector2 is the offset from this object to _followTarget. Followers stop within 2 units and otherwise move at 5 in that direction, so toTarget fits.

I considered whether some of these should go further than a rename. The sign locals could be inlined into the multiplication, and the facing heading could be pulled into a helper. I am keeping the scope to renames only. Inlining changes the shape of the code, and I want every edit here to be reviewable as obviously behaviour-neutral. The same pass renames generic locals in other files: value becomes show, list becomes child or entries, component becomes endCutscene, text becomes endOfGameText, value1/value2 become wanderX/wanderY, and num becomes fade. This file should follow that pattern rather than invent a different kind of change.

The risks are a name clash or a missed use. In the facing method, heading must not collide with any field or parameter. I still need to check the class for an existing member called heading, sign, child or toTarget. Local names would shadow such members silently and still compile, which is exactly the confusion I am trying to remove. Every use of the old name inside each scope has to change, otherwise the build fails, except in the child loop, where a missed transform would still compile and bind to the component's transform property. A compile error is the failure mode for the other renames, which is reassuring, but I should still re-read the chase expression that references _chaseTarget and transform.position. After the rename, transform there must refer to the component's transform again, as it already does, because that method has no loop variable.

Nothing outside these method bodies needs to change, since only locals are touched and no public or serialized names move. Existing tests should not care. If I pin anything down, it would be the facing thresholds: a heading of (1, 1.5) should face East and (1, 2.5) should face North. I would also check that the fade loop deactivates every child except graphics, and that a follower within 2 units gets zero velocity. All of these should hold identically before and after.